Novels can only be generated through OpenAI-style endpoints, so users who run models on a local Ollama server cannot use them. Ollama support is wanted, with connection failures, error bodies and "no thinking" prompt directives handled and worded the same way as the existing engine.

OpenAIEngine already has three small static helpers that do this work, but they are private. GetConnectionErrorMessage walks to the innermost exception and appends its message as the bracketed underlying cause. GetResponseSummary flattens line breaks and keeps at most 500 characters, so an HTML error page does not flood the message. ContainsNoThinkingDirective does a case-insensitive search for "/no_think" or one of three phrases, and returns false for null or blank text. The new Ollama engine should report failures exactly as OpenAIEngine does, so it probably needs all three.

I could copy them, move them into a shared utility class, or widen them to internal. Copying lets the two engines drift apart. A new class is more churn than three one-line visibility changes. The two engines probably sit in the same assembly, so internal is enough and their behaviour stays untouched. I still need to check that assumption.

Tests should pin down three things:
- the null and whitespace case of ContainsNoThinkingDirective;
- the 500-character cap and line flattening of GetResponseSummary;
- the wording of the inner-cause message.

Whether a test project can call internal members, for example through InternalsVisibleTo, still needs a look.